The input's Func property should keep working as it does now: an explicit setting wins, otherwise an input named after a function (EMERGENCY) is that function, otherwise None. It should build cleanly for the whole project, and an input with no name must simply read as None.

Today the Func getter returns the stored func if one was set. Otherwise it checks `Enum.IsDefined` on `Name ?? ""` and parses `Name` into an HXDIFunc, falling back to None. The behaviour is right, but the form is fragile. The accessors are expression-bodied, which probably do not build under the project's language level. And the null guard sits inside a coalesce, while `Enum.Parse` still receives the raw `Name`, so nullable analysis cannot see that `Name` is non-null there. I will rewrite both accessors as ordinary block bodies and guard with an explicit `Name != null &&` before `IsDefined`, so the parse only runs on a checked, non-null name. The behaviour stays the same: an empty or null name still gives None.

Tests should pin three cases. An input named EMERGENCY reads as the emergency function with no explicit setting, which is what the emergency-stop test relies on. A null-named input reads None. An explicit set overrides the name.